The view model that manages the device and module tree no longer matches the status and log levels the core reporting layer now offers. It still reports the not-OK status and the debug and warning log levels, and other view models have already moved to the reduced set. Until this file is aligned, it will probably not build, and its messages would be classified inconsistently with the rest of the application. Failures must still appear to the user as errors, with the same user-facing texts, and diagnostic log entries should use the remaining levels.

Today this view model reports through Reporter in three places that matter here. When CurrentlySelected is null it sets APPLICATION_STATUS.NOT_OK with "Błąd wewnętrzny aplikacji" and returns. OnNewConfigurationFetched logs "New device configuration fetched" at LOG_ENTRY_TYPE.DEBUG before it clears the detail view. The catch path of view model creation sets NOT_OK with UserMessages.AddDeviceFailed when obj is an MLGBase, and with AddModuleFailed otherwise. It then logs a WARNING whose text depends on the exception type: ArgumentNullException with its ParamName, TargetInvocationException, MissingMethodException, KeyNotFoundException, or a generic fallback that names the exception type. After that it returns null.

The cause is outside this file. The reporting enums have been cut down. Other view models now use APPLICATION_STATUS.ERROR, NORMAL and BUSY, and LOG_ENTRY_TYPE.INFO where they previously used Error, Success, the reading-data states, Debug and WARNING. The test strategies have moved their track-duplication warnings to INFO, and the scan task has moved its debug line to INFO. So NOT_OK, DEBUG and WARNING are probably gone from the core, or about to be. I still need to check the enum definitions to confirm this before I rely on it.

I map the members the same way the sibling files do. NOT_OK becomes ERROR, because each of these cases is a real failure the user must notice. DEBUG becomes INFO. The WARNING entries also become INFO, because that is what the other files do, and WARNING probably does not survive. I considered keeping a distinct level for the creation-failure diagnostics. But inventing a local severity, or mapping to something the other files do not use, would fragment the classification again. The user still sees the failure through the ERROR status, so the log entries only need to carry the detail. The message strings, the string.Format arguments, the MLGBase branch and the `return null` all stay exactly as they are. The early return for a null CurrentlySelected also stays unchanged. Only the enum members move.

For edge cases, the ArgumentNullException pattern match still uses ex1.ParamName, which can be null. string.Format tolerates that, so nothing changes there. The fallback branch still relies on ex.GetType().Name. The order of the type checks matters, because TargetInvocationException must be tested before the generic branch, and I am not touching it. Outside this file, any remaining references to the old members, in the parts of the project I have not updated yet, need a search. That includes any UI converters or styles that switch on APPLICATION_STATUS values to choose colours or icons, since they would otherwise stop matching ERROR.

A test should drive view model creation with an object type that is missing from the view models dictionary. It should assert that Reporter receives ERROR with AddDeviceFailed for an MLGBase and AddModuleFailed for a module, that the call returns null, and that exactly one INFO log entry carries the "key not found" text. A second test should check that a null CurrentlySelected produces ERROR with the internal-error message and adds nothing. A third should check that OnNewConfigurationFetched logs at INFO.